There is no way to open the settings of an ad hoc field, meaning a user field profile, from the places that list such fields. An administrator should be able to open one and get the same per-column settings dialog that an ordinary tab field gets, without locating it on its tab first.

This class already builds column data for tabs and can configure single columns through SingleColumnConfigManager. That manager takes a program, a module, a tab and a TabColumn. An ad hoc field is a UserFieldProfile. Its column on the tab is named after its own id, so I can make a TabColumn whose ColumnName is UserFieldProfile_id as a string and whose DisplayName is the profile's Description. I then pass the field's RelatedModule and RelatedTab and show the manager's dialog. This avoids searching the tab's column list and reuses the existing dialog.

RelatedModule.Program can be null for a module that has no program, so in that case I fall back to a new, empty Program. I assume UserFieldProfile_id has a value, and I probably need to check that RelatedModule and RelatedTab are always loaded. The callers that list ad hoc fields still need to invoke this. A test should check that the dialog opens on a column named by the id, including for a module with no program.